Logging in fails for users whose account or password contains characters like &, + or = or spaces. The credentials go into the form body unescaped, so the server gets a different value than was typed. Downloads from servers that send no Content-Length show a wrong progress value. In the browser-login flow, a failed authentication still opens the browser with the previous session instead of sending the user to sign in. Response readers on error paths are left open. Credentials should reach the server exactly as typed, progress should only be shown when it is known, and failed logins should land on the sign-in page.

The login methods build the POST body with string.Format, putting account and password straight into "user_slug=email:{0}&password={1}", "user_slug=mobile:…" or "username={0}&password={1}". The body is sent as form data. A password containing & cuts the field short. A + turns into a space. An = or % gets misread. The user sees "wrong password" for a password that is correct. I will pass both values through HttpUtility.UrlEncode in every one of these Format calls. That includes the branches where the email and non-email cases are currently identical; I keep both branches rather than reshaping that logic. Encoding the whole body afterwards is not an option, because it would also escape the separators. HttpUtility lives in System.Web, so the using directive and the assembly reference still need a look.

In the download loop, progress is computed as SumCount / len * 100. When the server omits Content-Length, len is -1, and the delegate gets a negative, meaningless percentage. The cleanest fix is to call updataDelegate only when len > 0. The download itself keeps reading until the stream ends, so nothing else depends on the length. Faking a percentage or reporting 0 would mislead the UI more than saying nothing.

Each POST path calls request.GetResponse() while the request stream is still open, and closes postData only afterwards. Closing the request stream is what finishes the body, so I move postData.Close() before GetResponse. The same reordering is being made in the sibling helper files. I also close each StreamReader right after ReadToEnd. Today sr.Close() sits after the cookie parsing and the JSON validation, so any exception in between leaves the reader open. The WebException handlers read the error body and never close the reader at all; I add sr.Close() there. The other helper files are getting the same treatment for their readStream and sMyStrem readers.

The browser-login method builds the api_login URL from m_strCookie. Even when the response check has just set a non-success code, it splits that cookie and launches the browser with the session id. That id is either stale from an earlier login or whatever the failed response left behind. I will gate that block on code == ErrorCode.Success. Otherwise I launch the site's sign-in page, so the user can authenticate interactively. The alternative of doing nothing on failure would leave a click that silently goes nowhere, which is worse from the user's point of view.

Some edge cases remain. On the success path, m_strCookie still comes from the Set-Cookie header via IndexOf("X-EVRITRA-SESS-ID="). If that header is missing, the Substring call throws. I am not changing that here, but it is worth a follow-up. UrlEncode turns spaces into +, which standard form decoding handles, and encodes @ in emails, which the server should decode back. The error handlers dereference webex.Response inside their existing guard; I only add the close.

Tests should pin these down. A password with &, + and = must arrive at a stub server decoded to the original string. A download response without Content-Length must produce no progress callbacks and still complete. A browser login whose response check fails must open the sign-in page, not an api_login URL. A successful one must still open api_login with the session id from the fresh cookie.